Two small defects need fixing. When a player crashes and taps the watch-video button after the rewarded video has gone, the race ends but the game stays paused: time stays frozen and the app still counts as paused. That path should end the race cleanly and unpaused. Also, sharing a screenshot announces it as JPEG even though the file saved is a PNG.

In the game-over flow in GuiInGame, tapping the watch button checks IsRewardedVideoReady(). If a video is ready, it calls ShowRewardedVideo; otherwise it goes straight to GameManager.Instance.EndRace(). The crash screen probably pauses the game, and the video path presumably resumes it when playback finishes. The fallback branch never resumes, so timeScale and IsAppPaused stay stuck. The smallest fix is to call GameManager.Instance.OnAppResume() right before EndRace() in that else branch. That reuses the existing resume routine instead of resetting timeScale and the pause flag by hand. I still need to check that OnAppResume is harmless when called before EndRace. I will pin this down with a test: load a rewarded video for CBLocation.GameOver, crash past the start, reset Chartboost so the video disappears, then touch the watch button. The state should be Finished, Time.timeScale should be 1, and IsAppPaused should be false.

The share intent sets its type to "image/jpeg", but the stream points at riding-screenshot.png. Setting it to "image/png" makes the two agree, and the existing share test's expected type changes to match.